The menu start tests in this file check that the right panels, music and scenes appear, but they miss two kinds of misbehaviour. Errors logged while starting up or while loading a world pass unnoticed. Tapping a disabled world button is also never tested. Today the Ice world button is locked on the world select panel, yet nothing confirms that tapping it does not start a load. The tests should fail when any error line appears during startup or the UnderWater load, and when a locked world button begins loading anyway.

The start test waits a second and shows the screen. It asserts only that the main menu panel is shown and egypt_music plays. A startup exception that gets logged but does not stop the menu would slip through. The UnderWater test has the same gap. It checks that the loading overlay is shown before it is hidden, and that the scene and level packs appear, but an error during loading could still leave those lines in the output. I'll add a check that the text "error:" is absent, on the whole startup output and on the part after tapping UnderWaterWorldButton. This assumes the player run reports errors with that prefix, and I should confirm that.

For the locked world, the panel line already shows IceWorldButton as disabled, but only its appearance is tested. I'll tap IceWorldButton, wait half a second, then go back as before. To make sure the tap did nothing, I take the output after the Ice tap and strip out the part after BackButton. That is the text following "> tap BackButton", removed with Replace. What remains is the Ice tap's own window, and "loading" must not appear in it. Cutting off the back section keeps the assertion from depending on what the main menu prints.

The existing assertions on the back section stay as they are: the main menu shown, WorldSelectPanel hidden, and the main menu panel present after show. The panel-content assertion before the tap is unaffected, since the extra commands come after the first show. One edge to watch: the Replace trick works only if the back section's text appears in the Ice window exactly once, at its end, which it should.